Saving and reopening a settings file corrupts the trip relay configuration. Right now the ZSI short-time and ZSI ground-fault relay elements are written from, and read back into, the same bits used for short time and ground fault. So a file whose ZSI elements are set turns on short time or ground fault when it is opened. Each ZSI element should round-trip independently and leave the other relay functions alone.

The writer builds each FV relay element from one bit of FVTripRelay. FVZSIShortTime is taken from 0x0002, the same bit as FVShortTime. FVZSIGroundFault is taken from 0x0008, which the comment says is the ground fault bit. parseSettings mirrors this by OR-ing 0x0002 and 0x0008 back in for the ZSI elements. The existing comment even says the ZSI elements share the ST and GF bits. The trouble is that a file with FVZSIShortTime set and FVShortTime cleared still comes back with short time enabled, because the two elements collapse into one bit.

The fix is to give the ZSI elements their own bits. Bits up to 0x0400 are already taken by the other elements, so 0x0800 and 0x1000 are the next free ones. That choice should be checked against what the device firmware expects in the register. The writer and parseSettings both have to change together, or the round trip breaks again. I could make only the reader ignore the ZSI elements, but then the saved values would still be copies of ST and GF, which is misleading. The comment about sharing goes away.

Older files probably have ZSI values that simply mirror ST and GF. After the fix, loading one of them would set the new ZSI bits as well; that needs a look. The test should take a saved file, clear FVShortTime, set both ZSI elements, and recompute the Hash so the file still opens. It should then check that the displayed settings match the originals except that ckBxFVST is now off.